The HD data format enum is referred to by a different set of names in each generic data file: Default/Compressed, Float32/ScaledInt16, FLOAT/UINT16, Raw/Compression1. Readers cannot tell that these mean the same two encodings, 4-byte float and 2-byte scaled unsigned 16-bit. Everyone should use one consistent, descriptive pair of names that says what is stored.

In the spectrum reader, the switch on dataFormat takes HdDataFormat.Default to mean plain float polar arrays and HdDataFormat.Compressed to mean scaled UInt16 values within rangeMin/rangeMax. The other readers and writers use their own labels for the same two cases. Compression1 is one example, and its label does not even say the values are unsigned. I am settling on Float and ScaledUInt16. These names match the HdHelper methods that do the work, such as TryDeserializeScaledUInt16ToPolarValueArrayAndLength and SerializeFloatArrayAndLength. I prefer them to any of the existing labels. Only the names change: the branch bodies, the 4-versus-2 byte sizing and the scale-range fallback stay as they are.

In the same file, the speed parser returns ParseBlockValueResult.NoBlockValueAvailable when hasSpeed is false, and that is being renamed to NoValue at the same time. The enum declarations and any other references still need a look so the build stays consistent. I also need to confirm that the underlying numeric values are unchanged. Persisted files store the format, so a test should round-trip both formats and check that existing files still read back correctly.